Adding assays to a detector task breaks when the task already holds an assay task that has no assay attached, for example one created only from an ID and a name. This happens in both the classic and the JSON models. The null entry should be tolerated. New assays should still be inserted by dye channel, and the placeholder entry should stay where it is.

In both AssayTaskCollection variants, InsertItem compares this[0].Assay.Detector with the incoming assay's detector. When an earlier item was built as new AssayTask(99, "Old"), its Assay is null, so that comparison throws a NullReferenceException. The channel-ordering loop has the same problem: it reads this[i].Assay.Dye.Channel for every existing item, so an item with no assay or no dye blows up the sort. SetItem has the same first-item dereference. I'll guard the detector check so it only applies when this[0].Assay is non-null. In the loop, I'll skip items whose Assay or Dye is null, so they never trigger an insertion and stay in place. I'd rather not filter such entries out or reject them, because existing files probably contain name-only assay tasks and they need to round-trip.

The test in the experiment test file should cover both models. Start with "Old" already present, add assay B (channel 2) and then A (channel 1) through AddAssayTask. The order should come out as Old, A, B, which shows that the null entry is passed over and channel sorting still works. For the JSON side I build a detector with FAM and HEX dyes by hand. The existing ChannelIndex of B is set so the assays look realistic. The detector-mismatch exception should still fire when both assays are real.